When a PowerPoint deck is imported, slides of type "EZVoteBasicPolling" come through wrong. The check for whether a slide has items looks at the wrong slide, so slides may be skipped or mishandled. The imported answer texts are also wrong or empty. Each polling slide should import its own question and the correct text for every answer option.

In the "EZVoteBasicPolling" branch, the guard calls Slide_GetItemsCount with slideIndex1 - 1. Every other call in the block, including the shape count and the loop bound, uses slideIndex1. So the guard tests the previous slide's item count. A slide can be skipped when the slide before it is empty, or processed when it should not be. For the first slide, the index probably falls out of range. The fix is to pass slideIndex1 so the guard matches the loop it protects. I am not adjusting indexes elsewhere to fit the off-by-one.

The answer loop calls Slide_GetItemText(slideIndex1, 0, ordinal). That puts the ordinal in the final argument and 0 in the middle. Slide_GetItemsCount(slideIndex1, 0) uses 0 as its second argument. The ordinal most likely belongs in the middle position, with 0 last, so I am swapping the two. I still need to check the parser's signature to confirm. A test should import a deck where a polling slide follows an empty slide, and also a deck that starts with a polling slide. It should assert the question text and that each answer's text matches its bullet, in order.